The player now runs as a desktop WPF application, but the bitmap conversion helper still relies on Silverlight-only members of WriteableBitmap: the pixel array property and the width/height-only constructor. It cannot build against WPF, so anything that turns bitmaps into pixel or colour arrays, or creates blank bitmaps, is unusable. The helper should offer the same operations on WPF: read a bitmap as packed 32-bit pixels or colours, write a pixel array into a bitmap, and create a fully transparent bitmap of a given size. Callers should see the same results as before.

Today the converter reads pixels through `bitmap.Pixels`, which returns a copy. `ConvertWriteableBitmapToColorArray` maps that copy through `ColorFromInt32`. `ConvertToWriteableBitmap` copies the caller's array into `Pixels`, and `CreateEmpty` uses the two-argument constructor. WPF's WriteableBitmap has none of these. It exposes `CopyPixels` and `WritePixels`, which take a stride, and its constructor needs DPI, a pixel format and a palette. So the fix is a port of these calls, not a redesign of the interface.

For reading, I add one private helper that allocates width × height ints and copies into them with a stride of width × 4. Both public read methods then go through it instead of each calling `CopyPixels`. That stride only holds for a 32-bit format, so `CreateEmpty` must pin the format to `PixelFormats.Bgra32`, with 96 DPI and no palette. As little-endian ints, Bgra32 pixels give alpha in the high byte, which is probably the layout `ColorFromInt32` expects. Whether the old values were premultiplied, while Bgra32 is not, still needs a look for semi-transparent content. Bitmaps that come from elsewhere in another format would be read wrongly, and the helper's comment should state that assumption.

For writing, I pass `WritePixels` a rect of full width and `pixels.Length / PixelWidth` rows. A longer array than the bitmap still throws, and a shorter one leaves the remaining rows untouched rather than the remaining pixels. Because of the integer division, a trailing partial row is not written at all, and the comment should say rows. An array shorter than one row gives a zero-height rect, and I still need to check how `WritePixels` treats that. Tests should pin down several things: an int array round-trips through a bitmap unchanged; colour conversion matches the packed values; `CreateEmpty` yields Bgra32 with all zeros; a shorter array leaves later rows alone; and an oversized array throws.